The menu bar's Tasks badge counts only the tasks the server reports. Tasks the client runs itself, such as a SCRAP scan started from the cross bar, go uncounted, so the badge under-reports and can show "no tasks" while work is still running. The badge should count both.

In the menu bar item switch, the Tasks and ScrapErrors cases share one count. For Tasks it comes only from ValvatroController.Instance.CurrentState.TaskCount, which is the server's state. If the count is above zero its text replaces the label; otherwise the label (probably the "no tasks" text) stays. Client-side jobs are tracked separately in ClientTasksController, so they never reach this number. The smallest fix is to add ClientTasksController.Instance.Count to the server figure for Tasks. The ScrapErrors branch stays as it is, and the "count > 0" rule still picks between the number and the label. This needs the Assets.Scripts.Controllers using. I still need to check that ClientTasksController.Instance exists before the menu renders and that Count only covers running tasks.

The test should sum both sources. With two server tasks running, I start a SCRAP scan from the cross bar, leave with Escape, and open the menu. The screen should then show 3.